Several family test fixtures repeat the same multi-step sequence to get from the family home page to the family main page before exercising their feature. The duplication makes every test fragile when the navigation or its wait conditions change. Tests should reach the main page through one shared route.

Right now the management test opens FamilyHomePageUI and waits up to 60 for HomePageUI.i. It then clicks HomePageUI.t_create and waits up to 90 for FMainPageUI.i plus FamilyMgr.i.selfInfo and self_familyInfo, with two-frame settles between steps. FamilyHomeJobTests carries the identical block, and probably other family tests do too. Any tweak to a timeout or condition has to be made in each copy, and they can drift apart.

I'll put the sequence into one shared helper that takes the run and the player, and call it as FamilyTaskJobs.FamilyPage.Open(run, p) here. The home-job test reaches the same helper as FamilyPage.Open. The helper must keep the same waits, timeouts and frame settles so behaviour doesn't change, including asserting with p.State() on failure. The existing asserts after opening, like the btn_fmgr click and the FamilyMgrUI wait, should keep passing unchanged.